When a pending file is sent to the server and one step fails partway, for example the line counter's row is missing, the server keeps whatever was already written. A header can arrive without its lines, or rows can arrive with ID 0, and the file can no longer be resent cleanly. A file should reach Oracle, SQL Server or PostgreSQL whole or not at all, and a failed file should stay unsent. PostgreSQL also loses the time of day on the file's date, so the stored date should keep its time.

Today `LogicalIDDondur` takes the next ID from the `_REF` counter table of the target table. It reads SONSIRAREF, adds one, reads it again, and loops until the value rose by exactly one. Any exception is caught: it shows the message and returns 0. The three save routines each open their connection if it is closed. They take a header ID, insert the header, then take an ID per line and insert the line, each statement on its own with no transaction.

So a failure after the header leaves the header on the server. Worse, a failing counter does not stop the caller, because it returns 0, and the insert goes ahead with ID 0. The fix has two parts. `LogicalIDDondur` still shows its message but then rethrows, so the save routine stops. Each save routine runs the counter updates, the header and the lines in one transaction, opened right after the connection and committed only after the last line. I declare it with `using var`, so when a step throws, the transaction is disposed as the try block ends, before the catch runs, and disposing an uncommitted transaction rolls it back. That avoids writing an explicit rollback in three catch blocks.

The counters belong inside the transaction too. Otherwise a rolled-back file would still advance the counters. Keeping them inside probably also means the counter row stays locked until commit, which holds other devices back instead of racing them. SQL Server is the awkward provider. Once a transaction is open on a `SqlConnection`, SqlClient refuses any command that does not name it. The counter commands in `LogicalIDDondur` are built there, not in `MsSqlKaydet`, so the transaction has to reach them somehow. Passing it as a parameter would change a signature that the Oracle and PostgreSQL branches don't need, so I keep it in a field, `tranSql`, and give it to every SqlClient command in both places. As far as I know, the Oracle and Npgsql commands join the connection's open transaction without being told, so they stay as they are. Whether `LogicalIDDondur` is reached on SQL Server from anywhere outside `MsSqlKaydet` still needs a look.

In the Oracle branch the data reader from the counter SELECT is never closed before the UPDATE runs, and the two commands are never disposed. Inside a loop on a connection that now carries a transaction, I would rather close the reader and dispose the commands on every pass.

For PostgreSQL the header insert uses `TO_DATE`, which keeps only the date, so the time of day survives only as text in SAAT. `TO_TIMESTAMP` with the same format keeps the full value. The comment there has to say so.

A test against PostgreSQL should delete the row of `tbl_myahand_dosyalar_satir_ref` and send one file. It should see the error, which is probably a null-reference message because `ExecuteScalar` then returns null. Then it should assert that `tbl_myahand_dosyalar` is empty and that all three files are still unsent. After restoring the counter row, the same file should send. The stored rows should carry their time of day, not midnight. Elsewhere the caller apparently still ends with "Successful.." after a failure, judging by the alerts the test has to answer; that is worth a look but sits outside this file.